Unloading ammo from a weapon group writes an operation log entry with the wrong item type and config id. When the unload empties the group, the log no longer names the ammo that was removed. Cancelling all processes also fails on ships with no super weapon group. Logs should name the unloaded ammo, cancelling should work on any ship, and the default tactical group's tick should leave this loop.

In the unload path I already hold ammoType and ammoCfgId as locals. I pass them to m_shipDC.UpdateSlotGroupAmmoInfo before calling group.ReloadAmmo with a negative count. The log call afterwards reads group.GetAmmoType() and group.GetAmmoConfId() again, after the unload. If the unload empties the group, those getters probably return a cleared or default type, so the log entry loses the ammo that was removed. The fix is to log the locals I already have. That way the log names the same ammo the data-component update used. I'll also reword the comment so it says the values come from before the unload. I'm keeping the other half of the comment as it is: the logged change is still the requested unloadAmmoCount, and that can be more than was actually loaded.

CancelALlProcess calls m_superWeaponEquipGroup.CancelCurrLaunchProcess() with no check. Tick already guards that same field against null, so a ship without a super weapon throws here. I'll add the same guard. I'm also dropping the tick of m_defaultTacticalEquipGroup from Tick. Before I do, I need to check where that group is ticked elsewhere, so it isn't left without any tick at all. A test should unload a group's full ammo and check that the log entry shows the original type and id. It should also call CancelALlProcess on a ship with no super weapon group and check that it doesn't throw.